The packet Decode methods in the wrapper classes (GachaResultWrap, MailWrap, CampTeamWrap, TeamWrap, BossWrap, GuildWrap and others) size each array with an explicit (int) cast on the count that pack.GetShort() returns. The cast adds nothing and clutters code that is already repetitive. The pattern should be tidied the same way in every wrapper, with decoding behaviour left exactly as it is.

Each Decode method reads a count with pack.GetShort(), allocates an array of that length, and loops over Length to read the elements. GetShort probably returns a short. In C#, a short converts implicitly to int in an array-creation size, so the (int) cast produces the same allocation and only makes an already repetitive pattern harder to read. In GachaResultWrap the six award arrays use it, and the same form recurs across the other wrappers. I'm dropping the cast everywhere so they stay consistent. I could instead factor the repeated read-count-then-loop blocks into a shared helper, which the duplication invites. But that would change structure across many files and touch element reading too, whereas this should be a pure cleanup.

Edge cases behave as before. A zero count still gives a non-null empty array with no element reads, so the comments about empty arrays still hold. A negative count is handled no differently without the cast, because the value reaching the allocation is the same. Every wrapper using the pattern needs the same edit. A round-trip test for GachaResultWrap, covering both an empty draw and a populated one, should confirm that the decoded arrays and the packet read position match the current results.